The parent-resolution code in QueryDataGrid uses placeholder local names (dftmp, dftmp2, vfTmp1). They say nothing about what each variable holds. One method deals with child folders, cached file elements, and ancestors walked up the parent chain, and with names like these it is hard to follow and easy to get wrong when someone next edits the grouping logic. Please give these locals names that describe their roles. Grouping behaviour, caching and the ancestor filtering must stay exactly as they are, because this is a readability cleanup only.

The method resolves the grid parent for a node. When the child is a relative VirtualFolderElement, it takes the folder's FilePath, looks up or creates a parent folder under commonRoot in virtualFolders, sets the child's Parent and returns the parent. On another path it fetches or creates a VirtualFileElement from the virtualFiles cache keyed by filePath. On the last path it calls GetParentFromResult on queryResult with node.ParentId. It then loops up the ancestor chain, testing KindOfNode bits against the namespace, type and project checkboxes, and returns the first ancestor kept as a grouping level.

The problem is purely naming. The locals dftmp, vfTmp1 and dftmp2 are placeholders. The "2" and "1" suffixes suggest a relationship that doesn't exist. dftmp2 isn't a folder at all; it's whatever GetParentFromResult returns, an ancestor node with a KindOfNode and a ParentId. The long boolean condition in the loop already needs a careful read, and repeating dftmp2 six times in it makes it worse.

I'll use childFolder for the pattern variable in the VirtualFolderElement branch, because it is the child being re-parented, set against parentFolder. It can't just be folderElement, since the earlier guard already binds folderElement in the same scope, and pattern variables in one method body can clash. I need to check that childFolder and ancestor don't collide with any other name in the method. For the cached file I'll use fileElement. It reads naturally against filePath and the VirtualFileElement type. I'll check it doesn't shadow anything in the enclosing method, since an out var declared in an if condition leaks into the enclosing scope. For the loop variable I'll use ancestor, which is exactly what the comment above the condition describes.

I'm not touching the condition itself. It could be simplified, and the inner null check after reassignment is redundant with the while test, but reshaping it risks changing behaviour on combined kinds like TypePublicClass, and this task is only about clarity. I'm also leaving the inconsistent spacing in the call to GetParentFromResult alone apart from the rename.

These are all method locals, so nothing outside the method needs to change. The comments nearby already describe roles and don't mention the old names, so they stay accurate. I'll search the file for any leftover dftmp or vfTmp references, such as a string or a debug line, to make sure none remain.

Behaviour has to stay identical, so any existing tests of grouping should pass unchanged. If coverage is thin, a test is worth adding. It should pin down a few things: relative folder elements get a shared parent per commonRoot, nodes from the same file share one VirtualFileElement instance, and the ancestor walk skips solutions and unchecked namespace, type and project levels but always stops at issue kinds. With that in place, the rename can be verified as a refactor.